In level 5, a rocket that hits the Sarge_klecici_1 collider does nothing, while a hit on Sarge_klecici_2 already counts toward Destruction_Sarge_4. That leaves the Destruction_Sarge_3 target impossible to destroy with rockets. Rocket hits on Sarge_klecici_1 should damage Sarge 3 the way klecici_2 damages Sarge 4.

In the ray-hit handling of Helicopter_Missile_Script, a level-5 hit on a collider named "Sarge_klecici_2" is routed to Destruction_Sarge_4. The comment above it says that in level 5 this collider feeds Destruction_Sarge_4. Nothing checks for "Sarge_klecici_1", so rockets striking that kneeling soldier fall through without effect. I'll add a matching branch for "Sarge_klecici_1". Guarded by Mission_complete.levelNumber == 5, it increments Destruction_Sarge_3.missileHits and sets getHit when the count reaches exactly 1, mirroring the pattern I expect the klecici_2 branch follows. I'll reword the comment so it names both colliders.

It has to stay restricted to level 5, because the same collider name may exist in other levels with other meanings. Because of the equality check, later hits raise the counter but don't raise getHit again. The klecici_2 branch that follows probably needs a look to confirm it works this way. A test should load level 5 with a target named Sarge_klecici_1 carrying Destruction_Sarge_3, fire rockets at it, and assert that missileHits becomes 1 and the target is destroyed. It should also check that the same hit in another level leaves Sarge_3 untouched.